When a list part in the sample GUI list is destroyed or loses its active collider while a card is being dragged, the drag is never finished. The dragged card object stays on screen and the drag state stays set. Ending or tearing down the list part mid-drag should always clean up the drag and its card.

At present, OnTouchEnded returns at once when activeCollider is false. So if the collider turns off during a drag, the dragFlag branch that ends the drag never runs, and dragFlag, dragMode and the dragCard object are left behind. OnDestroy has a similar gap. It only calls LeaveCardSelect and then base.OnDestroy, so a part destroyed mid-drag probably leaves dragCard in the scene as an orphan. It also leaves dragMode set, which other parts may read; I still need to check where it is declared and who uses it.

I'll make the early return in OnTouchEnded skip only when there is no drag in progress, so an active drag always reaches its ending code. In OnDestroy I'll clear dragMode and dragFlag when dragging, and destroy dragCard and set it to null if it exists. I'm not adding a separate cancel path, to keep the change small. A test should destroy a part mid-drag and check that the card is gone and dragMode is false. It should also check that a touch end with the collider inactive still ends the drag.